When a cat is added, the code decides which list it belongs in from the numeric `mao` value, not from the cat itself. That duplicates the cat-type mapping found elsewhere and can put a cat in the wrong list. The list should be chosen from the actual cat object.

Right now the method starts with `list = baimaoList`, then uses `mao == 1` through `mao == 4` to switch both `list` and `exp` to the black, blue, red or yellow variants. After that, `list.Count` indexes into `exp` to get a saved position. This means the list choice repeats a type mapping that probably already exists elsewhere as a helper that resolves a cat's list from the cat object. If `mao` and the spawned cat ever disagree, the cat is counted in the wrong list and the wrong `exp` slot gets read.

I'll take the list from the existing helper, `获取猫类型list(cat)`. I'm keeping the `mao` branches for `exp`, because I don't yet have an equivalent helper for the exp tables. One thing still to check is that the helper returns the same list `mao` would have picked, including the white default. Otherwise `exp[list.Count]` could pair counts from one type with exp entries from another, or run out of range. A test should spawn each of the five types and confirm each cat's list and its saved Vector2.